The destruction code for planes, nukes and building hits wraps every Instantiate call for shrapnel, explosions and hit effects in an explicit (Rigidbody) cast. Where the prefab fields are already typed as rigidbodies, these casts are redundant noise: the IDE flags them and they hide which fields really hold that type. Sibling scripts that fire shells and drop bombs carry the same clutter. I want these spawn calls written plainly while staying fully typed, with identical runtime behaviour: same objects, positions, rotations, velocities, scoring and log messages.

Today every spawn in this script follows one pattern. It calls Instantiate on Srapnal, Srapnal2, Explode or HitBuilding with transform.position and either transform.rotation or a computed CubeRot, casts the result to Rigidbody, and sets its velocity from transform.TransformDirection(Vector3.right * SrapnalSpeed) or humanSpeed. The cast is there so the code can touch velocity. But when the original is itself a Rigidbody, C# overload resolution picks Unity's generic Instantiate<T>, which already returns that type, so the cast does nothing at runtime. It only earns a redundant-cast warning and makes these lines noisier than they need to be.

The whole cleanup depends on the prefab field types, so I have to check them before I delete anything. If Srapnal, Srapnal2, Explode and HitBuilding are all declared as Rigidbody, dropping the cast changes nothing. If any of them is a plain Object, the non-generic overload is chosen, the cast is doing real work, and removing it breaks the assignment to the Rigidbody locals at compile time. That failure is loud rather than silent, which is fine, but it means this is not a blind search-and-replace. I keep the explicit Rigidbody local declarations as they are, so the assignment still documents and enforces the type. Switching to var would weaken that.

I'm deliberately leaving everything else in these blocks untouched. That includes the point increments, the Debug.Log text, the CubeRot computation and the velocity directions. This is purely a type cleanup, and mixing in behavioural edits would make it harder to review. The other scripts get the same treatment: their `as Rigidbody` conversions and the GameObject cast on the particle spawn go away. There is one subtle difference with `as`. On a type mismatch it yields null instead of throwing, so in those scripts removing it turns a possible later null reference into a compile error. That is also fine, as long as their fields are typed to match. The `.ToString()` calls on string array elements in the popup text script fall into the same redundant category.

No automated test covers these paths. The main check is that the project compiles cleanly with no new errors. After that, a play-mode pass should destroy a plane, a nuke target and a building, and confirm that shrapnel, explosion and hit prefabs still spawn and move along the local right axis at the same speeds as before.